The arrow levels in the ArrowType enum are named Simple through Ultimate, which says nothing about where a level sits in the upgrade chain. Give them neutral ordinal names, one to six, so that level arithmetic reads clearly. The Ship script's default shot, its targeting check and its level lookup should use the new names and behave exactly as before.

Ship builds its default shot as ArrowType.Simple. In the shooting path it special-cases Simple, aiming at _enemy.getNearestEnemy(). getActualSimpleArrowType adds _simpleArrowLevel to the integer value of Simple and logs an error if the result falls outside Simple to Ultimate, inclusive. So the code already treats these members as a contiguous ordered range. Descriptive names hide that, and they hide which level is the top one. Renaming the members to One through Six makes the offset and the inclusive bounds obvious. I'm assuming the enum keeps the same order and contiguity, which I still need to check in its definition.

I'll replace the names and leave the logic alone. The Simple-only targeting branch becomes One, the bounds become One and Six, and the error message stays the same. Every other file that references the old member names, such as prefabs or arrow spawning code, probably needs the same update, and serialized enum values should be checked. A test should confirm that level 0 maps to One, level 5 maps to Six, and a higher level still triggers the error.